Reading the configuration flag through the native library fails or behaves unpredictably when the application runs as a 64-bit process. The module handle from loading the DLL is squeezed into a 32-bit integer, so on x64 it can be truncated, and the follow-up lookups then act on a corrupted handle. GetFlagValue should work the same way on both 32-bit and 64-bit processes.

Right now the kernel32 imports for LoadLibrary, GetProcAddress and FreeLibrary declare the module handle as int. In a 64-bit process, HMODULE is pointer-sized, so marshaling it as int drops the upper half. The value GetFlagValue keeps in mod, and then passes to getProcAddress and probably to freeLibrary in its cleanup path, can be wrong. The failure check compares against 0. That check can also misjudge things: a valid handle whose low 32 bits are zero would look like a failure.

The fix is to declare the handle as IntPtr throughout. That means the return type of loadLibrary and the hModule parameter of getProcAddress and freeLibrary. The local becomes IntPtr, and the null test becomes a comparison with IntPtr.Zero. I'm not switching to long. IntPtr tracks the process bitness, so it is correct on both x86 and x64. The GetFlagFunc delegate keeps its int argument and int return, because those belong to the native function's signature and not to the handle. A test should call GetFlagValue in an x64 process and check that it returns the expected value. It should also check that a missing DLL still throws the "Could not load library" exception.